When full SSP is in use, the permanent value on J/K-type deductions should be cleared for employees who have active paternity or adoption details. Today it is cleared based on a code match instead. As a result the wrong employees' values are cleared or kept. The clearing should follow the employee.

In the payroll update, the permanent value is zeroed when four conditions all hold: payrollOption.UseFullSsp is set, the deduction type is J or K, tran.PermValue is non-zero, and pEmpAdgDtl has a matching row. That last test compares p.Code with tran.Code. The comment above it also says "when the code also appears". The paternity/adoption detail rows belong to employees, so a match on code does not say whether this employee has active paternity or adoption details. It can zero an unrelated employee's value and miss the one that should be cleared. The fix is to match on EmployeeReference on both sides, and to update the comment to say "employee".

The rest of the condition stays the same. It is worth checking how pEmpAdgDtl is filled, probably limited to the active group's records. A test should cover an employee who is in pEmpAdgDtl and one who is not, and confirm that only the first has permValue cleared. It should also confirm nothing is cleared when UseFullSsp is off or the type is not J or K.